Each time a file's icon is loaded through the shell, the native icon handle it returns is never released. Only a managed bitmap copy is kept, so the process leaks a GDI/user icon handle per lookup. Over a long session with many files this can exhaust handles. The handle should be freed once the bitmap copy exists.

Right now LoadIcon calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON and wraps the resulting hIcon with Icon.FromHandle. An icon built that way does not own the handle, so disposing it would not release it. Load then calls ToBitmap, caches the bitmap in bitmapMap, and drops the Icon. The shell-allocated handle is never destroyed. The fix is to P/Invoke DestroyIcon from user32.dll in the Win32 class and call it on iconT.Handle right after ToBitmap. That point is safe because the bitmap is an independent copy by then. Disposing the Icon would be the obvious alternative, but it does nothing for a handle the Icon does not own, so the explicit call is needed.

For the zero-handle case, FromHandle throws and Load catches it, so DestroyIcon is never reached with a null handle. If ToBitmap itself threw, the handle would still leak. A try/finally would be stricter, and I should decide whether that matters. I'll also update the comment in LoadIcon so it says Load owns the cleanup. A test should load many files and check that the process handle count stays flat while cached bitmaps remain usable.